On the CA public key tab, choosing the option that lists the stored keys fills the key grid, and under Mono filling it also selects its first row. The app takes that as the user picking a key: the first key is read into the detail fields, and the list view probably does not stay as it was. Listing the keys should only show them. The grid should stay visible, the option box should stay on the list option, and a key's details should load only when the user picks a row. The test should cover this with more than one stored key.

DisplayPKdataGridView clears dataGridViewRID, adds one row per CAPK (RID, index, name, description) and then sets the grid visible. The dataGridViewRID_SelectionChanged handler stays attached the whole time. Under Mono, clearing, filling and showing the grid moves the current cell to the first row, which raises SelectionChanged. The current test relies on exactly that: it waits for txtModulus to fill after the list is requested and then checks the first key's exponent, checksum and name. So listing the keys is already treated as choosing the first one. The handler probably also does more than fill fields, perhaps hiding the grid or moving cmbOptions away from the list option. That needs a look, and the new test should assert against it.

The fix is to detach dataGridViewRID_SelectionChanged at the top of DisplayPKdataGridView and reattach it at the very end, after Visible is set to true. Making the grid visible is one of the steps that selects a row under Mono, so reattaching any earlier would let the spurious event through. I could instead keep a "filling" flag and return early from the handler. That spreads the concern over two methods and adds state that every later caller has to keep right. Detaching keeps the handler unchanged for real user clicks. A code comment should say why the handler is detached, because otherwise it looks like a needless dance.

For the test, one factory key cannot tell an automatic first-row selection from a deliberate one, so the factory string gets a second record: Mastercard's RID A000000004, index 05, with the same 64-byte modulus and exponent as the Visa key. After running option 5, the test waits for the grid to hold 2 rows rather than for txtModulus. It then asserts that the grid is still visible and cmbOptions.SelectedIndex is still 5. It keeps checking that the first row reads A000000003, 92, Visa Card, Visa Card CA Public Key.

The test then sets the grid's CurrentCell to row 1, which is how a user would pick the second key, and waits for txtModulus to fill. The fields should now show the Mastercard key: txtRidIndex "05", txtName "Master Card", and the checksum D53C9C7E72615EE7766C94B618385E06258232ED. That shows the handler still works for a real choice and reads the chosen row, not the first one. The old exponent check on the Visa key goes, since the fields no longer load until a row is picked.